In BarcodeReader, the field holding the index of the currently shown price object is called `randomNum`. The local that holds the freshly rolled index is called `randomNumb`. The two names differ by one letter and say nothing about what they hold, so it is easy to swap them when reading or editing the no-repeat roll. Behaviour must stay exactly the same.

Right now the tap handler hides the prices and then rolls `UnityEngine.Random.Range(0, 3)`, which gives 0 to 2. It keeps rerolling while the result equals `randomNum`. It then stores the result back into `randomNum` and activates `priceObjects[randomNum]`. The field starts at -1, so the first roll always gets through. The logic is fine. The trouble is that `randomNum` and `randomNumb` are nearly identical, and the reroll condition compares one with the other. A slip there would quietly break the no-repeat rule or index the wrong entry. I am renaming the field to `shownPriceIndex` and the local to `newPriceIndex`, so the comparison reads as "new equals shown".

I am deliberately not touching the loop, the bounds, or the -1 sentinel. The existing comment already states the need for at least three entries in `priceObjects`. This is a pure rename, and I am doing it alongside a similar naming cleanup in VendingMachineReceiver. A test only needs to confirm that the same index is never shown twice in a row and that any of the three can come up first.